The trimming of text after the final closing tag in an XML response keeps its position in a one-off local variable. It does this because the program's own position variable, AV18Posicao, is declared as a short. A short is too narrow for long XML returns. I want the program to keep one position variable that is wide enough for responses of any realistic length, so that trimming after the last closing tag stays correct for large acknowledgements.

Right now the block searches AV16XMLRetorno backwards for AV34TagFinal and stores the result in a local int, lPosicaoFinal. When the tag is found, it moves that position past the tag. If anything follows, it cuts that tail into AV20Soap and strips it from AV16XMLRetorno. The local probably exists only because AV18Posicao is a short: an offset into a long response would not fit. The two names hold the same kind of value, which is confusing. Any other place that puts a string position into AV18Posicao can overflow on large input. I'd rather widen the field to int and use it here than keep adding locals around it. The explicit (int) cast on the sum matches how the rest of the program does arithmetic on positions. Before settling on this, I still need to check every other use of AV18Posicao in the file. None of them should depend on it being a short or pass it where a short is expected.

The behaviour of this block should stay the same. A search result of 0 gets no offset and skips the trim. A tag whose end falls exactly at the last character leaves the text unchanged, because the position is not less than the length. Tests should check three cases. First, a response with trailing text after the closing tag, where the response is longer than a short can index, is trimmed. Second, a response ending right at the tag is untouched. Third, a response without the tag is untouched.